When the login service cannot be reached, signing in fails with an unhandled exception instead of a clear message. The user should get a "connection failed" warning that is distinct from a refused login, and should be able to try again afterwards.

The login handler catches only UserException, which it reports with the LoginFailed message. Every other exception leaves the handler, and its comment says so. When the service URL points at nothing, the WCF call probably throws a CommunicationException, or a subclass such as EndpointNotFoundException. That escapes to the caller. The existing test even asserts that SignIn throws. The finally block still runs, so the button comes back, but the user sees no explanation.

I want to add a separate catch for CommunicationException that shows ConnectionToRevFailed under the ConnectionFailed caption. Reusing LoginFailed would make an unreachable server look like bad credentials. Catching Exception broadly would hide real bugs. I will keep the UserException catch first and update the comment. TimeoutException is not a CommunicationException, so it still propagates; it may need a look. The test should point at a free port and check that a box titled ConnectionFailed appears. A timer closes the box, and the test then checks that btnLogin is enabled again.